The import application's configuration dialog lets a user choose a background picture for the main window. Nothing checks that confirming the dialog with OK saves the chosen path under Parameters/Picture in GUIGImport.ini, shows the picture on the open main window, and closes the dialog. Without such a check, this path can break without anyone noticing. The behaviour needs an automated test.

The test class already has helpers for this: Login, MainWindow, Item and CloseMainWindow. I can log in as ADMIN, get the running main window, and build frmConfig from the GUIGImport assembly. I create it through Activator.CreateInstance with nonPublic set to True, because the form type is probably not public. The picture has to be a real file, so I write a tiny 4x4 PNG to a temp path with a unique name. That keeps parallel or repeated runs from clashing. I then set mskLogo's text to that path and call PerformClick on cmdOK.

There are three things to assert. First, GConfig.ReadString returns True for Parameters/Picture and the value equals the exact path. Second, main.BackgroundImage is not Nothing. Third, the dialog is no longer visible. The test touches shared state, so cleanup goes in Finally. It blanks the Picture key so later tests start from a clean ini, closes the main window, and clears BackgroundImage. Clearing the image probably also releases any hold on the file, so the temp file can then be deleted. Whether CloseMainWindow disposes the image, and whether the dialog keeps the file locked, still needs a look.